Nothing in the patient-information tests checks how an encrypted study record becomes a patient. Records come back from the database with encrypted name, address and insurance fields, and the mapper is supposed to decrypt them into plain patient details. A test should confirm this end to end and run on a machine without SQL Server, so that a decryption regression cannot slip through unnoticed.

The mapper tests in this class work only on plain records. For example, they map "X-7", "Ann", "Main St 1" and so on straight into the patient's fields. None of them goes through MapFromEncrypted on AutoMapperService, so nothing verifies that encrypted values stored on LANDENEXPatientProgram come back decrypted. I want a realistic input, so I will encrypt a program with ObjectEncrypter over EncrypterFactory.GetDatabaseEncrypter(), the encrypter the application itself uses, rather than hand-writing ciphertext. The catch is that choosing the database encrypter probably depends on ConnectionStringHelper.IsDatabaseAlwaysEncrypted. When that is unset, the helper would likely ask the server. So I set it to false only when it has no value, which selects the plain AES path and does not override a value another test may already have set.

The test fills PatientFirstName, Address1 and InsuranceID, encrypts the program, and first asserts that the first name no longer equals "Ann", so the round trip cannot pass just because encryption did nothing. It then constructs AutoMapperService with null dependencies, which this mapping path probably does not need, and checks that the first name, AddressLine1 and InsuranceId come back as the original values. That needs the extra usings for CommonFunctions and the encrypter namespaces.